The cloud file ordering code and its neighbours in the cloud browser are full of a pattern that adds noise without meaning. A value is stored in a local called result, crumb or item and then returned on the next line. Elsewhere, null checks cast each argument to object and spell out its name as a string, and some locals use snake_case names. The behaviour is fine, but these files are hard to scan and inconsistent with the rest of the codebase. I want them tidied into plain, idiomatic C# with no change in behaviour.

In the ordering class, For switches on CloudFilesSort and picks a comparer, throwing ArgumentOutOfRangeException for unknown values. The private comparers compare names by current culture, compare Modified dates, and compare a share date that falls back to the change date. The folders-first wrapper and the descending wrapper, which swaps its arguments, follow the same shape. Every one of these assigns its answer to a temporary and returns it on the next line. The temporaries hold nothing that is reused, logged or examined, so returning each expression directly reads better and cannot alter results.

I am keeping every expression exactly as it is. CurrentCulture stays in CompareNames. The descending comparer keeps swapping its arguments rather than negating, because its comment explains that this avoids overflow on int.MinValue. SharedOrModified keeps the CloudFileItem cast with the null-coalescing fallback to Modified. For the switch, I return the switch expression itself. Its arms already share the IComparer<FileItem> type, so I expect it to compile without the explicit local. The comments beside these methods stay as they are.

The same tidy-up runs through the sibling files. The item factory, both folder crumb classes and the local time conversion get the same direct-return treatment. The null checks drop the object cast and the literal name, because ThrowIfNull's caller-argument attribute supplies the parameter name anyway. In the cloud browser view model, file_cloud and drive_file are renamed to camelCase. That view model's call to CloudFilePath.GetFolderPath also drops its explicit " > " argument, which is only behaviour-neutral if the default separator is the same; I still need to check that. The ordering tests should keep passing unchanged. Worth pinning down are folders sorting first, culture-aware name order across cases, a row with no share date sitting by its change date, and the descending order being the exact reverse.